When a member charges points, the app sends the operator's corporate code in the wrong case. The server expects upper-case codes such as "ODAKYU", so an Odakyu point charge should reach it under that name, and Tobu, Keikyu, Seibu, Metro and Keio should follow the same form. Separately, the SF charge flow near the balance limit has no test. With ¥19,000 on the card, the amount screen should offer just ¥500 and ¥1,000. Picking ¥500 should be accepted by the server and leave a balance of ¥19,500.

Today the corporate code for a point charge comes from the `eCorporateCode` member chosen in the service-provider-select and security-agreement view models. The members are spelled `Odakyu`, `Tobu` and so on, and the point-charge test has been expecting the server to record the operator as "odakyu". The server's codes are upper case, though. I'll rename the enum members to `ODAKYU`, `TOBU`, `KEIKYU`, `SEIBU`, `METRO` and `KEIO` and update both view models to match. That is probably simpler than adding case conversion at each place the code is sent. I still need to check how the enum value is turned into the string that goes out, and whether anything else uses the old member names.

The test for a confirmed Odakyu point charge then has to expect ("ODAKYU", 500, true) for operator, points and confirmation. That is the assertion that pins down the case the server sees.

While I'm in the SF charge tests, the balance-limit edge needs coverage. I'll charge the chip directly to ¥19,000 and then open the amount screen through "other amount". The items layout should hold exactly 2 children, the ¥500 and ¥1,000 options from the comment. I'll pick item 0 and pay by credit card. The test then asserts that the server records a single charge of 500 and that the main screen shows "￥19,500". That covers the count of offered amounts, which amount the first item maps to, and the resulting balance text. It reuses the existing member and credit-card helpers, so I don't need new scaffolding.